Across the job classes, the BelnetiaHelper instance is held in a variable called `wh`. The name tells a reader nothing, and its meaning is unclear. We want each job to name the helper after what it is, so the scheduled tasks read clearly and consistently. Behaviour must stay exactly as it is. This is purely a readability cleanup.

This job runs a query that finds clients with StatusId 2 whose DeviceMID or InstanceMID is null or empty. It builds an anonymous list of AgentGuid and PartitionId, with the partition falling back to 1. It then creates one BelnetiaHelper as `wh` and calls GetBelnetiaEndpointStatus with "kDefault" for each item that has a non-empty AgentGuid. The other jobs do the same kind of thing with `wh`, either as a local or, in EndpointRemediationJob, as a field shared by its three remediation passes. The name is opaque, and I want to replace it everywhere. For locals I'll use `belnetiaHelper`. For the field in EndpointRemediationJob I'll use `_belnetiaHelper`, following the underscore convention for private fields, and update the summary comment that names the field.

This is a rename only. I am leaving the query, the fully qualified type name here, and the loop and its comments alone. I am also not turning the field into a local, even though that would change whether the instance is shared across passes. The comment says one exception ends the loop, and that stays as it is. No test is needed beyond a clean build. I should search the whole project for any remaining `wh` references, including in files I haven't opened yet.